The chart-generation loop in the Song class uses three pattern counters named counter, counter2 and counter3. These names do not say which section each one drives. counter goes with the b2 section, counter2 with b3, and counter3 with the even section, so the numbering does not even follow the order of the sections. Anyone editing the patterns has to trace each counter back to its branch, which makes a mix-up easy. The counters should be renamed after the sections they belong to. The generated beat events must not change in any way.

The loop starts at measure 8 and covers every measure whose first step falls before length. In each measure it checks three flags: even, b2 and b3. Each of these branches chooses one of four one-measure patterns of BeatEventProto events, based on its own counter, and then advances that counter modulo 4. The counter advances only when its section's measure is charted, so each section starts on pattern 0 and cycles through its patterns on its own. The logic is fine. The trouble is that the branch for b2 reads counter, b3 reads counter2, and even reads counter3. Someone reading this would naturally assume counter3 belongs to b3, and it does not.

I will name each counter after the flag that guards it: counterB2 for the b2 branch, counterB3 for b3, and counterEven for even. That way the flag and the counter it indexes sit next to each other by name. An alternative would be to put the counters and pattern tables into a per-section structure, or an array indexed by section. That would be a bigger restructuring and could change behaviour by accident. All I want right now is readable names, so a plain rename is enough.

The rename has to be complete and consistent. That means the declaration line where all three start at 0, every equality check against 0 through 3, and the three increment lines. If I miss even one place, the code either fails to compile because a name is gone, or it quietly ties a branch to the wrong counter. That second case would be worse, because nothing would flag it. Since counter2 and counter3 contain counter as a prefix, a blind text replace of counter would produce nonsense. I will rename them one at a time and check each branch.

Nothing else should change. The initial values stay at 0, the modulo stays at 4, and every BeatCalc step offset and true/false flag stays where it is. The existing comment about each section cycling through four patterns still holds after the rename. These are local variables, so no other file should be affected. I should still confirm that no method further down in the same class uses the old names.

There are no new edge cases, because control flow does not change. A measure where more than one flag is true still adds events from every branch that matches, and each of those counters advances separately, exactly as it does now.

For a test, the useful thing is a regression check. Generate the event list for a few lengths, including ones where each section gets at least five measures so its counter wraps around, and compare the output to a snapshot taken before the rename. The lists should match exactly in count, order, beat values and the boolean on each event.